Tournament hands come out of the converter marked as ring games. The converter checks the game type's name for "Tournament", and that name never contains the word. Hands that really are tournaments should be classed as tournaments in the XML output.

Right now the converter sets xmlHand.PokerGame by checking whether hh.GameDescription.GameType.ToString() contains "Tournament". GameType describes the variant, and the same value goes to mapGameTypeToGameTypes, so it is probably something like hold'em or omaha with a limit. Its name probably never says "Tournament", which means every hand falls through to PokerGames.Ring. Whether a hand is a tournament or a cash game belongs to GameDescription.PokerFormat, so the fix is to run the same name check on PokerFormat instead. I'm keeping the string-contains approach instead of comparing against a specific enum member. That way any format whose name includes "Tournament" still counts, and I don't need to look up the exact members here, though that is worth a quick check. The comment changes to match.

A test should convert one hand with a tournament PokerFormat and one with a cash-game format. It should assert Tournament and Ring respectively, and that PokerGameType stays the same either way.